When the tray count dialog is open for a pickup order and another packer places that order elsewhere, the open dialog should learn of it. It should get the order id and the cells that were taken, so the packer viewing it is not left with stale information. It should also print no receipt cheque. We need a test that fixes this behaviour in place.

Right now the tray dialog flow for pickup orders is tested for when the dialog opens and for orders outside the filters. Nothing checks what the dialog hears while it is already open. ShowTrayCountSelectionDialog gets an IObservable of (Guid, List<PlacementCell>) as its fourth argument. That stream is how an outside placement should reach the open dialog. I want a test that leaves the dialog unanswered by setting TrayCountAnswer to null. It makes a pickup order, marks its kitchen items Processed, and waits for the dialog call. Then it subscribes to that observable and places the order from outside at (3, 7) and (3, 8).

The test should pin down that exactly one update arrives. That update must carry the order id and exactly those two cells in order. It must also show that nothing went to the receipt cheque printer, since the placement came from someone else. Updates may come in on another thread, so I collect them under a lock and poll with WaitUntil rather than sleeping. The subscription is disposed before the asserts. I convert cells with PickupHost.Cells so they compare as plain tuples.